When no search criteria are entered, the report and backup-record pages fill in a default date, today or two days ago, in a fixed year-month-day format. That format ignores the machine's regional date format. Defaults should follow the current culture's short date format, consistently on every page.

Today every query action that defaults a date does it the same way. When filters such as Btime, plateNo or userName are empty, it sets the date from DateTime.Now, or from two days back in one action, using a hard-coded "yyyy-MM-dd" pattern. That string is then placed into the where clause, for example LogType filters followed by a Btime comparison, or PayTime and Dtime bounds. Because the pattern is fixed, the default can differ from the culture-formatted dates the rest of the application probably works with. I want every one of these defaults to use ToShortDateString, so they all follow the current culture.

The same fix has to reach every controller that does this: the report ones, the BackupRecord ones, the Etime next-day default next to PayTime, and the Dtime else-branch. Fixing only some would leave formats mixed. The risk is that the value is compared as text in SQL. Under a culture whose short date is day-first or uses other separators, the database may read it wrongly, so the server culture and database date parsing still need a look. A test should set a known culture and check that each default, including the minus-two-days one and the plus-one-day Etime, matches that culture's short date string.